Two defects in the DD method built-ins. First, the loop that copies a string attribute into the fixed-size byte buffer can go past the buffer limit, and leaves no room for the terminating zero. Second, the wait for a write's send result never ends if the device never sets the success or error flag. The method should fail with a communication error after about 10 seconds instead of hanging.

The copy loop runs while `i <= maxlen`, so it can handle one character more than `maxlen` allows. The buffer is zeroed beforehand so the string ends up zero-terminated, and that only works if at least one slot stays zero. I am changing the bound to `i < maxlen - 1` to keep the last position free for the terminator. One thing still needs a look: whether the byte index into `_string` can advance by more than one per character, given the 5-byte `tmp` encoding buffer. If it can, the character bound alone does not protect the end of the buffer. A test should copy a string longer than `maxlen` and check that the final byte is zero.

In the polling loop, the only exits are `epSendFINOk` and `epRecWriteErrorResp`. A device that stays silent therefore keeps the method spinning forever. The loop already has a `timeout` variable, and per the comment it polls every 100 ms. I am adding a third branch: once `timeout >= 10000`, set `BLTIN_FAIL_COMM_ERROR` and break. This treats a timeout the same way as an error response. I still need to confirm that `timeout` is actually incremented by the sleep interval inside the loop. A test should simulate a device that never sets either flag and expect the comm error after about 10 s.